This control, an editor surface in the Utah framework, misbehaves in several small but related ways. Dispose never reaches the base class. HandleCreated and HandleDestroyed are never raised to subscribers. When the selected object changes to null or to something that is not an IHmiObject, the old IUtahContext stays in place, so later rows can see a stale context. A request for IWindowsFormsEditorService returns the control itself rather than the real editor service. All of this should behave correctly so that hosts, type editors and listeners work reliably.

The Dispose(bool) override today disposes `components` but never calls base.Dispose, so the Control's own cleanup is skipped. OnHandleDestroyed removes the ControlID and test info for the handle but never calls the base method. OnHandleCreated sets the autotest ID but also never calls the base method. Because of this, the HandleCreated and HandleDestroyed events never reach subscribers. The doc comment even records that gap. I want base.Dispose(disposing) at the end of Dispose. I want the base call at the end of OnHandleDestroyed, after the ID removal, while `this.Handle` is still valid. In OnHandleCreated the base call goes first, so subscribers see the event before SetAutotestID runs, which is the usual pattern.

The SelectedObject setter only assigns `context` when the new value yields one. A null value, or an object that is not an IHmiObject, leaves the previous context in place. The fix is to clear `context` right after assigning `selectedObject`, and then let the existing branch set it again when it applies. GetService currently hands back `this` for IWindowsFormsEditorService. A type editor calling DropDownControl or ShowDialog on it would therefore get the wrong object. It should return the captured `windowsFormsEditorService` field instead. That field probably already exists and is set from the hosting context, but I still need to check where it is assigned and that it is non-null whenever GetService can be called.

Tests should cover three things. First, after SelectedObject is set to a non-HMI object, IUtahContext comes back as null. Second, GetService for the editor service returns the captured instance. Third, HandleCreated and HandleDestroyed handlers fire when the handle is recreated.